Exporting a drawing to a plotter file does not work. When a user picks File > Export and names a PLT or PIC file, the command reaches the module's command dispatch, but nothing handles it, so no plot file is written. Other formats such as XML, WMF and PDF do get written. Users need PLT and PIC output to send drawings to pen plotters. The export should write the drawing's lines in the plotter's units and leave the drawing itself unchanged.

The command dispatch in cModSxd routes the DXF in and out commands to their own actions, but it has no case for CyrazoCommand.PLT_Out_c or PIC_Out_c, so these commands fall through and nothing happens. The plotting machinery already exists in other parts of the project. oModLb1 has CheckOverPltFiles and PlotExec, and oModCyrazo has OpenPrintFile, PushPlotLine and ClosePrintFile, which write the intermediate .TPL file that avPlot turns into PLT or PIC. What is missing is an action that ties these steps together for the file named in oDim(avIndex).sPlotFile.

I'll add CyrazoAction_PlotOut and send both commands to it. It first calls CheckOverPltFiles. If boxans comes back 0, the user has declined, so the action exits before opening anything. Otherwise it opens the print file and gathers every item through GetAllHandles and GetSxdProperties, the same way the DXF export reaches the data. For every vData entry that is a Single array, it walks the coordinates in steps of six: start x,y,z and end x,y,z. It pushes each segment's x and y with PushPlotLine. Entries of other types are skipped for now. The loop bound of UBound(xyz) - 5 guards against a trailing partial record. If the drawing is empty, the file is still opened, closed and run, so the output is just an empty plot.

In avPlot, the plotter output used a hard-coded file number 7. That can clash now that the engine runs inside a program that keeps its own files open, so OpenPrinter1 should take a number from FreeFile and keep it in a module field. The export test should add PLT to the list of formats and check that a 0,0 to 20,10 line appears as "PA0,0;PD;PA8000,4000;". It should also check that the drawing still holds one item afterwards.